In the VI starting report, vector-view shots land under the wrong row. Because the key for a row is matched as a plain substring, row 1 also picks up the entries for rows 10 to 19 of the same fault type, and those extra shots appear in row 1's section. Each row should get only its own vector-view entries.

Right now the loop over VectorViewTableForReport builds the key "VectorviewShot{Fault_Type}_{Row}" and tests each entry with Contains. That is a pure substring check, so "VectorviewShot3_1" is also found inside "VectorviewShot3_10" through "VectorviewShot3_19". Every hit goes to Add_Data_To_Array, so row 1 collects the shots of rows 10 and up. The key itself is right. The match just needs to refuse a key that is followed by another digit. An exact-equals test would be simpler, but the entries probably carry more text after the key, such as a suffix or extension, so equality could drop real matches. A Regex.IsMatch on the key with a negative lookahead (?!\d) keeps the substring behaviour and only rejects a trailing digit. The key is built from integers plus a literal prefix and underscore, so it has no regex metacharacters and needs no escaping.

Edge cases: row 0 must no longer match rows 00 to 09 if such names exist. A key that sits at the end of the string must still match. The match is still unanchored at the start, but a longer fault type such as 13 cannot contain the key for 3, because the literal prefix sits directly before the fault type. A test should give rows 1 and 10 and check that each row receives only its own entries, in list order.